The dorm test of the gashapon's exchanges does not go through the screens a player uses. It reaches into GashaponController from game code to request the exchange-coin and black-card exchanges, so it never proves that the exchange list opens or that its rows and their buttons work. It also does not check the success message or the prize pool's window. The test should make both exchanges the way a player would, through the exchange buttons, the prize rows and a prize's window. It should then check the success message, the new furniture and gift, and that the prize pool preview lists its theme.

Right now the second half of the exchange test skips the UI. It calls GashaponController.Instance.RequestExchange with the prize whose id is 1, then RequestBlackCardExchange with the black-card prize whose id is 3, and only clicks OK on the ConfirmBox. Because of that, CommonPrizeListController, its label holders, the FurnitureListLabel's Exchange button and the GashaponRewardInfo window are never exercised. A broken row binding or a dead button would still pass.

I want to drive it with clicks instead. First I click Bottom/PrizeExchangeBtn to open the exchange list. The chair row comes after the cake, so I click the Exchange button under the second GashaPrizeListLabelHolder. I confirm, and the MessageBox should show the ELANS_TYPE_GASHAPON 兑换成功_20 text. Next I close the message and the list and open SkinExchangeBtn. I tap the first row's label to open GashaponRewardInfo and use its blackExchangeBtn. Last, I open PrizePoolPrivewBtn and check that GashaponRewardPool shows the theme "Plain set". The long holder path repeats, so I keep it in a constant (Rows) and add the "#2" index where I need the second row.

All of this relies on the scene's prefab registrations. Those have to give the prize list a ScrollRect whose onValueChanged calls OnListMove, so the rows get filled. They also have to place the list in front of the camera so clicks reach it, and register GashaponRewardInfo and GashaponRewardPool with the parts they look up by name. The FurnitureListLabel prefab has to wire its tap and exchange buttons. The row order, cake then chair, is an assumption tied to the test data, and I should check it. I also need to check that the black-card list really starts with the outfit that gives gift id 2.

The assertions keep what the test already pins: exchangeCoin drops to 0, one new piece of furniture with a nonzero id, blackCardExchange drops to 0, and a gift with info id 2 and num 1. On top of that they add the success message and the theme in the pool's window. The waits after each click give the list and the windows time to build before the next step.